Two things are broken in the song list of the NSF song-number and play-time form. First, when a row is clicked and the "オリジナル曲番設定" input box is cancelled, the row's original song number and play time are not left alone, because cancelling is not treated as "do nothing". Second, dragging a row onto another row does not reorder the list in real use: the swap only happens if a mouse-up reaches the list after the drop, and a real drag does not deliver one. Both should work, and tests should cover the real sequence of user actions.

When a row is clicked, the click handler opens Interaction.InputBox and splits the answer on commas. It tries to detect cancel by checking SPLIT_DAT.Length == 0. That check can never be true. Cancelling returns an empty string, and splitting "" on ',' gives an array with a single empty element. So a cancel goes on into the parsing and assignment path as if the user had typed something. The right test is "exactly one element, and it is empty". That keeps a real entry like "4,0:07" working and still handles the Length > 2 branch as before. A lone value with no comma, such as "4", is still not empty, so it keeps going down the normal path.

The reorder logic lives in ListView1_MouseUp. It relies on Module1.ドラッグ送信, Module1.ドラッグ送信番号 and the pointer position. The drop handler, probably ListView1_DragDrop since the next method is DragEnter, only sets ドラッグ送信 = 1 when マウス下 == 1. It then waits for a mouse-up that the drag loop has probably already consumed, so nothing moves. I considered setting the module fields from elsewhere or moving the swap code. The smaller fix is for the drop handler to call ListView1_MouseUp itself. The drop event's X and Y are screen coordinates, so I convert them with ListView1.PointToClient before building the MouseEventArgs. That way the existing hit-testing in MouseUp sees client coordinates, as it would from a real mouse event.

The existing drag test sets the Module1 fields by reflection and calls MouseUp directly, so it never exercised the broken path. I'll change it to run the real sequence. It presses the mouse on row 1, raises ItemDrag on that row, then calls DragDrop with the screen point for row 3. ItemDrag probably starts DoDragDrop, and under Mono that runs a modal loop until the button is released. So before raising ItemDrag I post a left-button-up message (0x202) to the list through XplatUI.PostMessage by reflection, which lets the loop exit. The assertion stays the same: the first three rows read "2", "1", "3".

For cancel, the click test already sets row 2 to "4" and "0:07". I'll queue DialogResult.Cancel, click the same spot again, and assert the row still reads "4" and "0:07". That pins down that cancelling leaves the row untouched.